In the ending screen's Start logic, the boolean that decides whether per-stage ranks are displayed has the generic name `flag`. Its meaning, "at least one stage is rank S", can't be read from the name. It should carry a descriptive name so the gating rule is clear to anyone reading or changing it, with no change in behaviour.

Today Start loops over stages 1 through 5 and ORs into `flag` whether `Test2_SaveControl.GetStageRank(i)` equals "S". A second loop then sets each `clearRank` text to `GetRankText(rankString)` when `flag` is true, and to an empty string otherwise. The comment above the loop explains this, but the variable name says nothing, so the condition at the use site reads as magic. I'll rename it to `anyRankS` in both places. That makes the ternary self-explanatory and keeps the existing comment accurate.

Other options, such as pulling the check into a helper or replacing the loop with a LINQ Any, would change structure beyond what's needed. A plain rename keeps the same 1 to 5 bounds and the same short-circuit-free `|=` evaluation. Behaviour is identical, so no new test is strictly required. An existing check, if there is one, should still confirm that ranks stay blank when no stage is S and appear for all stages when any one is.